Payslip passwords saved through the regular table-save path should be readable by `GetPaySlipPassword`. Right now the lookup reads a column named `Password` and renames it to `Pass`. So the stored column and the name callers see don't match, and a password entered the normal way may not round-trip. A saved password should come back for the employee and code on today's date.

`QueryGetPaySlipPassword` selects `Password AS Pass` from PHRPYSLIPPASS, filtered on employee, code and the date falling between StartDate and EndDate. Callers therefore already see the value under the name `Pass`, but the physical column is `Password`. The existing test only writes rows straight into the table with a `Password` field, so it never proves that a record saved the ordinary way can be read back. I plan to make the column itself `Pass`, which is probably what the save path expects, and to select it directly. I prefer this over keeping the alias and teaching the save side about a second name, because one consistent name for the column is simpler. The table definition and any other reader of `Password` still need a look so they stay consistent.

The test should save the current SLIP record through `InsertData.Instance.SaveTableData` with a real login and assert that `message.text` is null. It should also add an expired OLD row. Then it should assert that the lookup returns "it's" for SLIP and an empty string for the expired OLD record.